The patch-size validation in the pipeline checks `Dimension` against bare integers 1 and 2. Elsewhere, position dimensions are moving to a named dimension type. These checks should read in terms of that type, so that they still compile and still mean the same thing once `Dimension` is no longer a plain integer.

Right now the code first throws "Dimensions differs" if the two patch sizes disagree on dimension. It then guards each axis comparison with `dataFilePatchSize.Dimension >= 1` and `>= 2` before comparing element 0 and element 1 against `dataAreaPatchSize`. If the file patch is smaller on an axis, it throws "Data Area patch size was not ajusted properly". Because `Dimension` is becoming a named dimension type, comparing it with integer literals either stops compiling or hides what the numbers mean. So I compare against `PositionDimension.OneDimension` and `PositionDimension.TwoDimension`.

This keeps the `>=` ordering, which only works if those enum members have the values 1 and 2. I still need to confirm that in the type's definition. If they don't, a cast would be needed or the semantics would change. Other places that compare `Dimension` with numbers probably need the same treatment.

A test should check three cases. A 1D patch must trigger only the first-axis check. A 2D patch must check both axes. A smaller file patch on either axis must still throw.